The NFPA inspection and record-of-completion forms show wrong device counts after the panel fill. Multi-criteria detectors of types 26, 27, 28 and 29 should be counted together, but one step overwrites the earlier types' totals instead of adding to them. A missing type can also zero the waterflow counts by mistake. A heat count of zero can leave a stale value in place. The auxiliary NAC strobe count reaches only the record of completion, not the inspection form the strobe check reads. The forms must agree with the configured devices.

Each device-count step in this fill routine follows the same pattern. It calls getNumberOfDevicesConfigured for a type code. On -1 it takes one branch, and otherwise it writes the count when non-zero or takes an else branch when zero. Later steps of the same category add to the value already in strFeatureValue through Convert.ToInt32. So each category only works if its first step leaves a real numeric string on every path. Several steps get this wrong, and the bugs come from copy and paste.

For heat detectors, type 8 is the first step. Its comment says both heat fields are reset to "0" on -1 before types 9 and the model-specific codes are added. When the count is exactly 0, though, the inner if has no else. Neither the inspection quantity nor the record-of-completion numOfDevices is touched, so whatever value was there before survives. That value then gets added to by the later heat steps. I'll add an else that writes "0" to both fields and change the comment to say 0 or -1.

The step just before type 27 is the entry point for multi-criteria. Both its zero branch and its -1 branch reset waterflowSwitches and sprinklerWaterflow to "0". That looks like a leftover from the waterflow block. It zeroes the wrong category, and it can wipe a waterflow count another step has produced. It also never puts a starting value into the multi-criteria fields. I'll point both resets at multicriteriaDetectors.quantityDevInstlld and multiCriteriaDetectors.numOfDevices. That gives the category a clean "0" to build on.

The IEventCodeEnd_9600 step is the real cause of the miscount. Its comment states openly that it assigns rather than adds, so it replaces whatever types 26 and 27 contributed, and only type 29 is added on top. Since the forms must report all four types together, the assignment is wrong. It should add number to the parsed current value on both forms, the same way the other accumulating steps do. Rather than just deleting the old comment, I'll rewrite it to say the step adds. This step is probably how type 28 gets counted. With the multi-criteria reset fixed, the value it parses should always be numeric. I still need to check the type 27 step's own branches, and what the 9600 step's zero branch writes. If that branch assigns "0", it would still erase the earlier totals when no devices of that kind exist.

The auxiliary NAC handling has a related gap. When evacCount is non-zero, only recordOfCompletion.alrmNotfnDevCircuitsNNAI.nacQtystrobes gets it. The comment says the inspection form's strobe NAC quantity keeps its own value. The strobe check just below reads that inspection value, so the check and the record of completion can disagree. I'll write evacCount to inspectionTesting.alarmNotificationAppliance.nacQtystrobes as well and update the comment. When evacCount is 0, neither field is written, as before.

A test should place two type 26 detectors and one type 28 detector, run FillFACPITROCCommonFields, and expect "3" on both the inspection quantity and the record of completion. Against the current code, the 9600 assignment would lose the type 26 pair. Further tests could cover three more things. A panel with no type 8 detectors should report heat "0" even when a prior value existed. A panel without the multi-criteria type should leave the waterflow counts alone. A non-zero evacCount should reach both nacQtystrobes fields.